The quit-dialog promotion banner has no test coverage. When the quit dialog and banner features are on, the banner image comes from the ad server and appears both in the congratulations banner and in the custom quit dialog. Tapping it should open the promoted puzzles link, and leaving an unfinished game for home should bring up the dialog. A regression here would go unnoticed, so this whole flow needs pinning down.

The flow runs across several pieces. FeatureManager holds the private showQuitDialog switch and the public ShowBanner flag. BannerCongratulationsBehaviour loads the banner into its _image texture and hands it to a CustomDialogBox through its dialogBox field. HomeBehavior.GoHome is meant to show customDialog when the saved game is not completed. None of this is exercised end to end, so I am adding a NavigationTests fact that builds the scene by hand. It turns on the features, runs a couple of frames so FeatureManager can initialise, then runs ContentLoader.Init and FetchCatalogue so the ad server content is available. I create the banner GameObject inactive, set its private fields with SetField, and only then activate it, so its startup code sees the wiring. The dialog's texture field is spelled dialoxBoxTexture. The reason for that spelling is unclear, but SetField has to use that exact name.

The test should wait with Engine.RunUntil, capped at 10, until both banner.NeedShowBanner and dialog.NeedShowBanner are true, because loading is asynchronous and fixed frame counts would be fragile. It then pins the loaded texture width at 320 and checks that OnBannerButtonClick records the promoted Puzzles URL in Application.OpenedURLs. Finally it sets SaveGameManager.state.completed to false, calls GoHome, and expects the dialog's UIPanel alpha to be 1, meaning the dialog is really visible.